The volcano noise module is hard to read and maintain. Its GetValue overloads and line-distance helpers use meaningless local names like num, num2, num5, x2 and z3, so it is hard to tell which value is a cell center, a squared offset, the crater threshold, the river direction or the caller's original coordinates. I want these locals to have descriptive names, in line with the cleanup of the neighbouring river module. The generated terrain and the order in which nested modules are called must not change. Anyone tuning volcano or river parameters should be able to follow the code.

Each GetValue overload in this class does the same work. It scales x and z by Frequency and mirrors negative coordinates. It snaps to a cell center, VolcanoSize times the truncated (x + VolcanoSize*0.5)/VolcanoSize. It optionally rejects the cell through Perlin noise against MinNoise, then computes a squared or true distance to the center depending on Expodend. It compares that distance with a crater threshold built from CraterSize and VolcanoSize. The BiomeData overloads also derive a per-cell river angle from Perlin noise at ten times the center, rotate (0, 1) by it, and measure the point's distance to the line through the center. All of this uses names like num, num2, num4, num6 and z3, and the untouched inputs are called x2, y2, z2, or x2 and y in the 2D overload. That is the whole problem: the logic is readable only after tracing every assignment.

I will rename only. The cell center becomes centerX and centerZ. The rotation angle and vector become riverAngle and riverDirection, and the line distance becomes riverDistance. The Expodend-dependent distance becomes measuredDistance, the crater threshold becomes mid, and the first argument to GetResult becomes result. The saved caller coordinates become inputX, inputY and inputZ. In the helpers, Distance gets dx and dy, and LineToPointDistance2D gets lineDistance, dot1 and dot2. In the crater-only method I name the square-root distance clampedDistance, because the crater branch overwrites it with mid/2 before dividing. The alias becomes distance.

I considered splitting the reused variables, because centerX and centerZ are later overwritten with squared offsets and those squared values go to GetResult. A cleaner version would add separate locals for the squared offsets. I am not doing that here. The aim is a change that is obviously behaviour-preserving, and it is cheaper to review when every statement keeps its shape. The cost is that centerX means "squared x offset" after the reassignment, so a reader has to watch for that. Likewise I keep the redundant result/distance pair and the leftover num3 in the crater method instead of folding them together. Restructuring can come later.

Some details must survive exactly. The default MinNoise of -2 skips the noise test. The 3D overload calls InsideVolcanoe before the crater and river modules, and the 2D BiomeData overload calls it after them. The river condition uses a strict greater-than against mid/2, and the crater check uses strict less-than. Nested modules receive the unscaled, unmirrored coordinates. In LineToPointDistance2D both dot values come from identical DotProduct calls, which looks questionable and deserves its own look. Every current caller passes isSegment as false, so that branch does not run now, and renaming it does not alter it. I also keep the existing comments, such as the one noting that AB has length 2 so the division never hits zero.

The sibling river module gets the same treatment in this pass: outsideValue, insideValue, edgeFalloff, lowerBound, upperBound and the edge-start locals. Other callers of this class use only its public surface, which stays the same, so they should not need changes. Any external code that depends on these locals would be unusual, but it is probably worth a quick search.

A test should pin down the output exactly. For a fixed seed, it should sample each overload over a grid that includes negative coordinates and cell boundaries. It should cover Expodend on and off, MinNoise at its default and above -1, and GenerateRivers on and off, and compare the returned doubles bit for bit against values recorded before the rename. Stub nested modules should record their call order and arguments, so the test can check the InsideVolcanoe ordering difference and that only input coordinates reach them.